The SqlAccess helpers (Retrieve, getValue, OpDb) return their results through ref parameters. Callers therefore have to pre-create a DataTable or initialise a string that is then thrown away. The results should be output-only, with every call site across ProjectSum updated to match so the solution compiles again.

In this file both Retrieve calls first build a throwaway DataTable and then pass it, along with strResult, by ref. SqlAccess fills both on return, so the incoming values are never meant to be read. A ref signature hides that and makes every caller initialise the arguments first. Changing the data-access methods to out states the intent, and the compiler then guarantees the callee assigns them. I prefer that to leaving ref in place and documenting that the inputs are ignored.

Once the signatures change, every caller breaks, so each Retrieve, getValue and OpDb call in ProjectSum has to switch to out, this file included. The existing new DataTable() initialisations become redundant but do no harm, so I leave them. One edge case matters: since an out parameter must be assigned on every path, SqlAccess has to set dt and strResult even on failure. The code below checks iResult and reads strResult on error paths, so that still needs confirming. A test should check that a failed query still leaves a non-null message in strResult.